The quest tests have their own private helper for sending a call, waiting for its reply and reporting success. The shared test base does much the same thing in its own way inside `Answer`. Two copies of this logic can drift apart. All tests should send calls and wait for replies through one helper in the shared base.

In the quests test class, the private static `Run` invokes `call.Call` with a success and a failure callback. It records the reply from either one, spins `RunUntil` until a reply arrives, and reports through an out bool whether the success path fired. It also returns the reply, but both callers (`RegisterWithQuests` and the claim test) ignore that return value. The base class's `Answer` does the same job with a nullable bool and returns it. So we have two send-and-wait implementations that differ only in how they track the outcome. I want a single `Send(call, out bool succeeded)` in the shared base, and I want `Answer` to delegate to it. That is better than promoting `Run` with its unused return value.

Whatever `Send` does, it must keep waiting until either callback fires, so a failed call still ends the wait. It must report false only when the failure callback is the one that runs. The claim test depends on this. It expects `secondClaimed` to be false and then reads `call.errorCode` as `ErrorCodes.QuestNotCompleted`. It should keep passing unchanged, and so should the registration assertion in `RegisterWithQuests`.